When I create a list column with AutoColumn already set to true and then add it to an ILList, it does not stretch to fill the space left by the other columns. Setting the flag before adding should work the same as setting it afterwards.

In the column layout code, a column is skipped if it equals _autoColumn or if its AutoColumn flag is already true. The second check is the problem. A column built with AutoColumn = true in its initializer reaches this code with the flag already set, so it returns early. It probably never becomes _autoColumn and never gets the fill sizing. Setting the flag after adding only works by accident of order. I will drop the `column.AutoColumn` check and keep only `column.Equals(_autoColumn)`. That check alone still stops the same column being processed twice, and the column goes on into the else branch. That branch already handles an existing _autoColumn, though I still need to confirm how it clears the previous auto column when a new one arrives.

The test should build the second column with the object initializer rather than setting the flag afterwards. The first column stays at width 100, so the test should assert that the auto column's width equals its parent's width minus 100.